On the irregular shift screen, the "copy down" buttons sometimes copy into the wrong row. The per-day button and the whole-group button should copy into the row directly below the one clicked. Often they do not. They copy into some other group, or they do nothing when a row below clearly exists. This happens when the groups shown are not the same as, or not in the same order as, the user's authorized work groups. Copying down should always go to the next visible row. If the clicked row is the last one, it should do nothing.

Both handlers treat a day's IndexGroup as its row in prvViewModel.IrregularGroups. The day handler indexes IrregularGroups[current.IndexGroup + 1], and the group handler does the same for each day. IndexGroup is a position in GlobalData.AuthorizedWorkGroups, though, not in IrregularGroups. When those two lists differ in membership or order, the "next row" computed this way is wrong, and the bounds check against IrregularGroups.Count can wrongly allow or block the copy.

For the day button, I need the clicked row's real position. I take the group ID from GlobalData.AuthorizedWorkGroups[current.IndexGroup].WorkGroupID, find the IrregularGroups entry with that GroupID, take its IndexOf, and copy into row + 1 if it exists. I use First rather than a null-tolerant lookup, on the assumption that every visible row belongs to an authorized group. That assumption is worth confirming where IrregularGroups is built. For the group button the DataContext is already the IrregularGroupModel, so IndexOf(current) gives the row directly and there's no need to go through IndexGroup. I also hoist the bounds check outside the day loop, since all days share one destination row. Inside the loop I keep using day.IndexDay to pick the target day, which assumes every row has the same day layout.

Tests should pin these cases: a list where the IrregularGroups order differs from AuthorizedWorkGroups, checking that both buttons write to the visually next row; the last row, where nothing is copied; and a subset of authorized groups shown, where no copy goes past the end.